The interop layer for text services window content info is incomplete. The statics interface declares a vtable pointer that is never filled in, so native callers of the static Current property would hit an empty table. The helper class for those statics has no IID and no way to read Current from an object reference, so the projected TextServicesWindowContentInfo.Current cannot be served. The event registration for WindowContentInfoChanged also lacks its backing storage. Please finish these pieces so the project builds and Current and the changed event work across the ABI boundary.

Today ITextServicesWindowContentInfoStatics declares a public static readonly AbiToProjectionVftablePtr and defines an UnmanagedCallersOnly Do_Abi_get_Current_0, but nothing assigns the pointer or links that method into a table. The pointer therefore stays zero, and handing this interface to native code would expose no usable vtable. ITextServicesWindowContentInfoStaticsMethods only forwards AbiToProjectionVftablePtr. It has no IID and no caller-side accessor for Current, which the projected class probably calls by name. The ITextServicesWindowContentInfo interface also probably uses a _WindowContentInfoChanged_tokenTables field for its event add and remove that it never declares. If so, the file does not compile at all.

I will follow the pattern that neighbouring interfaces in this namespace use, rather than invent a new one. ITextInputProfileManagerStatics gets a static constructor that allocates memory through ComWrappersSupport.AllocateVtableMemory, copies IInspectable.Vftbl.AbiToProjectionVftable into the start, and places its methods from slot 6 on. I will do the same here with room for one extra pointer, and put Do_Abi_get_Current_0 at slot 6. Lazy allocation on first use, or a shared table, would be possible. But the static-constructor form matches the readonly field and the other interfaces, so keeping it consistent wins.

On the caller side, I will add an IID property that returns the interface GUID, A0C6A6E1-C99E-59D1-9BEB-5EC5EA07EAAF, which matches the Guid attribute. I will also add get_Current(IObjectReference). It calls slot 6 with an out IntPtr, throws on a failed HRESULT, and keeps _obj alive past the native call. It converts the result through ABI TextServicesWindowContentInfo.FromAbi and releases the raw pointer in a finally block with MarshalInspectable<object>.DisposeAbi. The release has to happen even when FromAbi throws, and it must also cope with a null result, which DisposeAbi probably tolerates. For the event, a ConditionalWeakTable keyed on the projected interface instance gives each instance its own EventRegistrationTokenTable of TypedEventHandler<TextServicesWindowContentInfo, WindowContentInfoChangedEventArgs>. The table does not keep the instance alive.

The same gaps exist next door. ITextServicesSettings is missing its token table and caller helpers. ITextInputCaptureMethods and ITextInputSessionMethods are missing the backing fields for their event-source tables, and ITextInputProfileManagerStatics is missing its vtable constructor. Those have to be filled in alongside this file, or the assembly still will not build. I should also check whether the projected TextServicesWindowContentInfo class needs anything more to call the new accessor.

A test should read TextServicesWindowContentInfo.Current through the projection and get either a valid object or null without leaking a reference. It should also check that AbiToProjectionVftablePtr is non-zero and that slot 6 works when native code calls it. It should add and remove a WindowContentInfoChanged handler on one instance and confirm the tokens round-trip and do not mix across instances.